Raising an event through the thread-aware raise helpers throws a null reference exception when nobody has subscribed. Every caller has to guard against that itself, and any call site that forgets fails at runtime. Both the generic and the non-generic helper should quietly do nothing when the event has no subscribers, and their documentation should say so.

Both ThreadAwareRaise overloads take a nullable delegate, customEvent, and go straight to customEvent.GetInvocationList() inside the foreach. An event with no subscribers is a null delegate, so that call throws. The ReSharper suppression comment hides the warning instead of handling the case, and the doc comments even tell callers to check first. A raise helper that demands a pre-check adds little over the plain ?.Invoke pattern.

I'll put an early return on null at the top of each overload. That is the least invasive choice and keeps the per-handler routing loop as it is. The loop could use ?. with an empty fallback, but an explicit guard reads better. The summaries need rewording so both overloads say a null event is a no-op. Existing caller-side null checks can stay, since they are now redundant but harmless. Tests should raise a null event through each overload and assert that it returns without throwing. They should also confirm that subscribed handlers still receive the sender and args.